The patient start method report only buckets correctly when the x-axis is daily. With a monthly or yearly x-axis, events are not grouped by month or year and can fail to parse. Each row should hold one period's count per entry channel, matching the selected x-axis mode.

SetPatientStartMethodReportData groups events by passing each raw EventDate straight into GetDateByFormattedStringDate. That helper branches on XAxisMode and expects the x-axis key, not a raw date. In monthly mode it splits on "-", rebuilds text such as "Jun-2024" and then parses it with "M/d/yyyy", so it cannot succeed. There is no yearly branch at all. So the grouping only means anything in daily mode. Elsewhere, the ranking loops call ParseExact with "M/d/yyyy" directly, and their catch silently drops any non-daily key. My fix is to turn EventDate into its key with GetGroupByType first and then parse that key back. This means one function writes the key and the same mode reads it.

This only works if the parser matches what GetGroupByType emits. The monthly branch has to read "MMM-yyyy" in the culture GetGroupByType wrote it in, a yearly branch has to read "yyyy", and the ranking and opt-in loops should go through the same helper. A test should check that in monthly mode, events on different days of one month fall into a single row. It should also cover yearly mode, confirm daily output is unchanged, and confirm rows stay in ascending date order.